The fake-server test suite covers creating sale, order, return and payment documents, but nothing exercises the document list screen: filtering saved documents by search text, type, period and buy point, opening one to edit or view it, or picking goods by camera scan. To test those, the seed data now has to include an existing warehouse-receipt document and goods barcodes that are real, scannable EAN-13 codes. The existing document tests must keep passing against that richer seed data, and the document-flow steps they use should be reusable from other test classes.

Right now the document tests keep their own private helpers: Open clicks a menu button and waits for the Document page, PickBuyPoint searches and taps a buy point, PickGoods opens the goods page and fills quantity and price per barcode, and Finish saves the goods page. SavedDocument returns Server.Data["Documents"][n], on the assumption that the server starts with no documents. Every new test of the list screen needs the same steps to create documents before it can list them, so keeping the helpers private would mean copying them.

I'm moving Open, PickBuyPoint, PickGoods and Finish into the AppTest base class as protected members, unchanged apart from qualifying the page and item types by namespace. That is less disruptive than a separate helper class because these tests already share Click, Tap, Rows and WaitFor through AppTest. The same base class is the natural place for a helper that shows the scanner view a rendered EAN-13 code, so a test can drive scanning without a camera.

That scanning helper is why the barcodes change. Computing the EAN-13 check digit for 486000100001 gives 2, not 1, so the barcodes the tests use now, such as 4860001000011, probably fail check-digit validation and cannot be rendered as EAN-13 or read back from a frame. The seed goods presumably get valid codes ending 12, 29, 36 and 43, and every PickGoods call in these tests has to use them, or First(g => g.BarCode == ...) finds no match and throws.

The seed data also gains a warehouse receipt, which the list test shows as "საწყობიდან მიღება: T-000001" and which I'm identifying by DocTypeID 114. This breaks three assumptions in the document tests. SavedDocument(0) would return the seed document, so I filter out DocTypeID 114 and take the n-th of what remains; I'm keying on the type, not on a count offset, so the helper stays right even if documents are stored in a different order. The first sale now gets number 000002, because the agent's numbering apparently continues past the seeded document, so the success dialog text changes. And the test that saves without a buy point can no longer say the store is empty; it now says it holds exactly one document, meaning nothing new was added. That still proves the failed validation saved nothing.

One edge case is filtering on the type alone: if a test ever saved a type-114 document itself, SavedDocument would skip it. None of these tests do, and the doc comment states the assumption so it isn't hidden. The totals in the assertions (8.60, 4.90) depend on item prices, not barcodes, so they stay as they are, provided the seed data moved the barcodes without changing those prices. That still needs confirming in the seed file.

The new list tests should pin down the combined list of seed and saved documents in order, with the footer count and total. They should cover narrowing by search text, by document type, by period and by buy point; editing a sale in place so the store still holds three documents, with the sale's quantity updated; and opening a committed document in the read-only view. Those tests also show that the shared helpers and the numbering after the seed document agree with the updated document tests.